Two problems in the payment-forms screen. Card reading freezes the UI for two seconds, so the card number field cannot fill while the reader types the swipe into it. Separately, proformas paid with the "COV" payment code still take the discount/price branch meant for non-cash, non-COV payments.

In leerTarjeta, the method blocks the UI thread with Thread.Sleep(2000) and then reads txtNoTarjeta.Lines, expecting three lines. The reader probably behaves as a keyboard, and its input arrives as window messages. A blocked message loop means those keystrokes are not processed until after the Lines check, so the check likely fails. The fix I'm making keeps the same 2000 ms window but loops until a deadline, calling Application.DoEvents and sleeping 10 ms each pass so the textbox can fill. A timer or async wait would mean restructuring the boolean return, so this stays simple. Reentrancy from DoEvents, such as a user clicking again, still needs a look.

In the proforma loading branch, the exclusion compares against "CONV". The payment code is probably "COV", so that comparison never excludes it. I'm correcting the literal.

A test should check two things. A COV proforma skips the non-cash query. A simulated three-line swipe typed during the wait makes leerTarjeta return true.